Several geometry shapes give wrong results. When drawn, a point always lands at the origin, a straight line comes out as a zero-sized ellipse, and a square comes out as an ellipse with no size at all. A point's y, derived from p and a negative angle, comes out positive instead of below the x axis. A pipe's base area, taken from the surface values, leaves out the hole, so volumes built on it are too small. I want drawings that reflect the real shapes, correct y signs and correct pipe areas, and tests that keep them that way.

Today the 2D output of Point and Straight is a placeholder: each returns an "ellipse" entry followed by two zero numbers. Whatever the point or line is, nothing useful is drawn. The square's drawing entry is "ellipse2d" plus two zeros, with no size. I want Point to emit "ellipse" with its own x and y. Straight should emit "line2d" with the positions of a and b, using Point.GetPosition. Square should emit a "rectangle2d" entry at the origin whose width and height are both a. In the tests I read back the keyword and the numbers: 3 and 4 for the point, 0, 0, 3, 4 for a line from the first test point to (3, 4), and 3 at index 4 for a square of side 3.

The y sign bug is in NamedNumberPoint_y. If p and x are both known it takes sqrt(p² − x²), which is never negative. When the request is "y -> p, alpha", x is first derived from p and alpha, so both p and x exist and the sqrt branch wins over the alpha branch. For p = 2 and alpha = −π/6 the answer should be −1 but comes out positive. The fix is to use the sqrt branch only when alpha is unknown. Then x·tan(alpha) carries the angle's sign, and the plain p, x case is unchanged.

In the pipe, the base area A falls back to (S − Si − Sd)/2, the ring face only. The volume over h needs the whole cross-section, so the hole Ai has to be added, and that fallback then also needs Ai to be known. With S = 36π, Si = 10π, Sd = 20π and h = 5, the ring is 3π. Ai is probably π, from ri = 1, which makes V = 20π, the value I pin down. I should check that Ai can really be derived from Si and h here, or the test will only report an unknown value.

For the rectangle I also want a guard that "b -> a, a" with 3, 3 leaves the result's typeFlag as NumTypeFlagSet.Nil. Without P, d or A there is nothing to derive b from, and that should stay so.